When saving a complaint group form fails, the form data update handler cancels the update, but it keeps its reference to the form. Nothing releases it, because the matching after handler probably never runs for a cancelled update. Repeated failed saves can therefore leave form COM references alive. On a cancelled update, the handler should give up the form, matching the other quality-control form handlers.

Right now OnFormDataUpdateBefore stores the current form in tempForm and creates tempUdo for ComplaintGroup, then loads the UDO from the form. It then calls LoadToFormBeforeUpdate. If that call returns false, or if anything throws, the handler calls SetBubbleEvent(false, …) with the translated update error, and in the exception case it also registers the error. Nothing in this handler releases tempForm. The comment says the form is kept for OnFormDataUpdateAfter. That holds on success. With the bubble event set to false, though, the after handler probably does not fire, so the reference stays open.

The plan is to call tempForm.ReleaseComObject() in both failure paths, right after SetBubbleEvent, and to reword the comment so it says the form is released here only when the update is cancelled. I won't use a finally block, because that would release the form on the success path, which OnFormDataUpdateAfter still needs. One case still needs a look: if CurrentForm itself throws, tempForm may be null or hold a stale value. The sibling handlers for the other quality-control forms get the same two-path release. A test should check that the form is released after a failed LoadToFormBeforeUpdate and after an exception, and that it is not released on a successful update.